When a player runs out of moves, the buy-moves window's rewarded-ad button should grant extra moves only once per level. Today it can be offered again and again, and the window can stay open after the ad. The player should get the moves, the window should close, and the button should not come back on a later out-of-moves in the same level.

Right now, tapping any AdsButtonScript just calls PlayAds with its placement. For the ShopMove placement nothing closes WindowBuyItem, and when moves run out again AskToBuy opens the same window with ButtonAdsMoves still available. For the ShopMove placement I want the tap to hide the button, clear currentWindow and hide the window before the ad plays. When moves run out, the button's visibility should be set to show only if AdsManager.MovesFromAdsUsed is false and CheckAds reports an ad is ready. Probably MovesFromAdsUsed is set by the ads manager when the reward is granted; I still need to check that, and that it resets per level. ButtonBuyItemClose should hide the button too, so it can't show up in an item purchase that is not for moves.

The test opens level 2 with 1 move left and a goal far out of reach. After the ad it expects 6 moves. Then it sets moves back to 1 and plays a real move found with NextMove. It asserts that WindowBuyItem is open and that ButtonAdsMoves cannot be found.